The charge shield button throws a null reference exception when it refreshes its charge-count label while no structure is available. The button should survive that state and keep working instead of logging errors and breaking the rest of its update. It should simply leave the count label alone.

In two places, ChargeShieldButton formats `_countLable.text` as "{0} / {1}" from `structure.ChargeCount` and `_maxCount`. Both writes come right after the block that may reset `_isMaxcount`. Neither place checks whether `structure` is null. When no structure is assigned or found, reading `ChargeCount` throws. In the first method, that exception also skips the `CheckResoucre()` check that follows, so the button's resource state is never evaluated.

The smallest fix is to guard each label write with a null check on `structure`. When it is null, the label keeps its previous text. I prefer this over returning early from the whole method, because the code after the write, such as `CheckResoucre()`, should still run. Whether the earlier `_isMaxcount` logic reads `structure` without a guard still needs a look. A test should call both refresh paths with a null structure and check that no exception is thrown and that the resource check still runs.